The test for storing framework contracts with registered cost user fields runs the README's start with only the Rahmenvertrag plugin loaded. So it never checks the flag the README depends on: contracts created with Aktiv=true must be stored as active in the ERP's own form, -1. The test also loads nothing that would make that happen. The scenario should run the way the README describes it, with 029's and 036's DLLs loaded in the host runner. It should also confirm that both new contracts are stored active, and not only that their user fields are empty.

Today Rahmenvertrag_InsertWithRegisteredUserFields starts the host runner with one plugin, the RahmenvertragManager assembly. It invokes CreateRahmenvertraege with two contracts, both marked Aktiv=true, then runs InsertBelege with "$1" and "false". It asserts rc=0 and counts two rows in ELBELORRahmenvertrag, excluding Id 900, whose USER_Zk1Kostenart and USER_Zk1Betrag are null. It says nothing about how Aktiv ends up stored. That is the gap. The ERP stores true as -1, and according to the README, 029's company-open handler is what makes Dapper write true that way. Without that handler loaded, the test isn't running the documented start at all.

So I add a second --plugin argument in front of the existing one, pointing at the assembly of belnetor.Sage100.Integration.GARRITIX.GarritixHandler. Using typeof(...).Assembly.Location, as the existing plugin argument does, keeps the path tied to the build output instead of a hardcoded path. I put it first on the assumption that the company-open handler has to be registered before the Rahmenvertrag calls open the company. The runner's plugin ordering still needs a check to confirm that. This also means the test project probably needs a reference to the GARRITIX project for the typeof to compile, which I should verify.

The count query gains an Aktiv = -1 condition, so the test fails if the flag is stored as 1, as 0, or left unset. I keep the Id <> 900 exclusion so the seeded row stays out of the count. The comment gets updated to name both DLLs and to explain the -1.